The tank screen script, and a sibling script that repeats the same code, is harder to read than it needs to be. Locals are declared as null and then assigned on the next line. A variable is reset to null right before it is overwritten. Some names say nothing: `ua` for a respawn point and `orisY` for the saved camera height. I want these spots tidied so the intent is obvious at a glance. Enemy spawning, camera following and the stats label must behave exactly as they do now. Both copies should stay in step.

The setup code collects every object tagged "Respawn" into `respawnObjs`. It loops over them and calls `tankMngObj.SpawnTank` with a random id from "TANK0" to "TANK11" at each point's position and rotation. Then it sets `autoFireFlag` and `CallBackFunction` on the result. The update path saves the camera's y, moves the camera onto the player's tank, and writes the saved y back. So only x and z follow the tank and the zoom height is kept. `SafeSpawnCallBack` spawns a tank when the spot is safe. `OnGUI` builds the stats text from the localized "ST2001" format string.

Nothing here is broken. The problem is noise. `respawnObjs`, `tkCtl` in `SafeSpawnCallBack`, and `outputStr` in `OnGUI` are each declared as null and assigned on the next statement. Inside the loop, `tkCtl = null` runs right before `tkCtl` is assigned from `SpawnTank`, so it does nothing. The loop variable `ua` does not tell a reader it is a respawn point. `orisY` hides that the value is the camera height being kept across the move.

I will fold each declaration into its first assignment and drop the redundant reset. I will rename `ua` to `respawnObj` and `orisY` to `camHeight`. These are local edits, so nothing outside the methods can see them. I am keeping the outer `TK_TankCtl tkCtl = null` before the loop as it is. The same pattern also appears in a sibling script with near-identical code. Pulling both into a shared base class is tempting, but it is a bigger change with more risk. That belongs in its own piece of work, so here I apply the same edits to both files to keep them matching.

Behavior should stay the same. Every value is computed and used in the same order. The random range call and its comment are untouched, and the ids stay "TANK0" to "TANK11". The argument list to `String.Format` does not change, so the existing comment that "ST2001" must use indices 0 to 11 in that order still holds. The camera still reads its height before being moved onto the tank, and only the name of the holding variable changes. I need to keep the renamed locals in the same scopes so they don't shadow other names. I should also confirm that no later code in those methods still refers to `ua` or `orisY`.

There is no new logic to test. A check only needs to confirm that behavior is unchanged. With the scene loaded, one enemy tank should appear at each Respawn-tagged object, with an id in the TANK0–TANK11 range and auto-fire on. The camera should follow the player's tank in x and z while keeping the height set by scrolling. The stats label should render the same text as before, and a safe spawn should still set `aimTarget` on the player's tank. I should run this against both scripts.